Several source files each declare their own alias for the Word interop namespace, and even where the alias is present, some code still spells out the full Microsoft.Office.Interop.Word name for enums and the Application type. The code should refer to Word interop types one consistent way from a single shared definition. That makes the code shorter and easier to read, and it keeps future changes to the interop reference in one place.

This file currently declares the Word alias at the top and then ignores it in places. The helper that extends the selection with Selection.MoveDown builds WdMovementType.wdExtend through the fully qualified namespace, and the print method does the same for WdPrintOutRange, WdPrintOutItem and WdPrintOutPages before calling PrintOutOld. Other files mix the same styles: one clears a header table and sets WdUnits.wdTable with the long name, and another declares its Print*DataPM methods as returning Microsoft.Office.Interop.Word.Application. I could simply fix the long names in each file and keep the per-file aliases. But the alias line is repeated in file after file, and at least one of those files lives outside the norviVo namespace and only imports it. So I want one project-wide alias, probably a global using, that every file sees. A namespace-scoped alias would not reach those other files.

After that, I delete each local alias line and shorten every fully qualified reference to Word. Before removing the local aliases, I need to confirm the shared alias is really in place. I also need to check that nothing else named Word, such as a class, property or variable, now clashes in any file. The enum values and the PrintOutOld and MoveDown arguments stay exactly the same, so behaviour should not change. A clean build is the main check. I should also search for any Microsoft.Office.Interop.Word references that are left, and run a quick print to confirm it still goes through the same settings.